Across the maintenance management input objects, the local variable holding the MaintenanceManagementClient proxy is named `lmp`. The name is cryptic and explains nothing. Readers should be able to tell at a glance what the variable is, and the name should be the same in every input class.

Each input object builds a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient in a local called `lmp`, calls one service operation with `this`, and returns the reply unchanged. In this class that operation is SpecialReworkMaintenanceActivityOrders. Nothing explains what `lmp` stands for. It is probably an old abbreviation, and it makes the code read worse in every sibling class that uses the same two lines. I'll rename it to `client`, which matches the type and is the plain choice. I could have picked something tied to the operation, but every class uses the same proxy, so one generic name keeps them uniform.

This is a rename of a local variable only. The proxy type, the operation called, the argument and the returned value stay the same, and no signature or public name changes. The same rename has to be made in every input class that repeats the pattern, including the join, plan creation, checklist and personnel-info inputs. I'll search for any remaining `lmp` so none are missed. No new test is needed. The existing tests should still pass, and the build should compile cleanly.